The session mode names `PcMode` and `QuickSession` describe where each mode came from, not how it behaves, so code like the diagnostic recording indicator reads poorly. The modes should be named for what they do, hidden versus open, across the codebase, with no change in behaviour.

`DiagnosticRecordingIndicator` switches on `SessionMode`. In `Available`, the PC mode needs `_guarded()` and `_physicalPlacard()`, the quick session needs only `_physicalPrimary()`, and every other value gives false. The PC-mode branch of the message text adds a detail line telling the user to click to stop recording and press Enter to sign in. The enum names are the only issue here. I'm renaming `PcMode` to `Hidden` and `QuickSession` to `Open` rather than adding aliases or leaving the old members in place, because two names for one mode would just carry the confusion forward.

Each branch keeps its existing conditions and text exactly. Only the enum labels change, and the `_ => false` fallback stays. `SessionMode` itself and every other switch or comparison on it need the same rename, and anything that persists or parses these names as strings probably needs a check. Tests should confirm that `Hidden` still requires both guard and placard, `Open` depends only on the primary check, and the click-to-stop detail still appears only for `Hidden`.